The test for the error-detail request in ServizioTests is unreliable. It reads the rows of the CSV window too late, after that window has already loaded its file and deleted it. The test should see the CSV contents the window actually shows, so it can check that the header and the single error row for spesa3.xml are there.

Right now the test passes a callback to Esegui that casts the opened form to Form_ShowCSV and reads DGWResult. I'm not sure when Esegui calls that callback relative to the window's life. Probably it's too late for this window: the new test comment says the window loads the file and then deletes it, so by then the grid or its source may be gone. The fix is to use the default instance, My.MyProject.Forms.Form_ShowCSV, and hook its Load event to capture the rows right after the data is loaded. The callback approach can't give me that timing. This only works if RichiedeDettaglioErrori shows that same default instance, which I still need to check.

The helper in Finestre changes alongside this. It now activates the topmost visible window before running the action and waits up to three seconds for it to become the active form. That way a dialog the action opens takes that window as its owner. The assertions stay as they are: the header starts with FILE;ERRORE, exactly one data row follows, it starts with spesa3.xml;, and there are no messages.